There is no simple, reusable way to ask whether a touch event lands on a particular view on screen. Callers need a reliable hit test that treats null or hidden views as never touched. Without it, each screen rewrites its own bounds arithmetic, inconsistently.

This class holds Android extension methods such as SetTextIfChanged for TextView. I want a View extension that answers whether a MotionEvent falls within that view's on-screen bounds. A touch may be delivered to some other view or to the activity, so its local X/Y do not match the target view's coordinate space. For that reason I compare RawX and RawY, which are screen coordinates, against the location from GetLocationOnScreen plus Width and Height. Using GetHitRect or GetGlobalVisibleRect is possible, but the first is relative to the parent, and I want the plain on-screen rectangle. Both edges are inclusive.

A null view, a null event, or a view that is not IsShown returns false. That way callers can pass optional views without guarding them first. The other changed files probably switch their hand-written checks to this method, and those still need a look. Tests should cover null inputs, a hidden view, points exactly on the edges, and points just outside.